The class that collects the flat mesh faces a bolt pattern is laid on only exposes its pieces, nodes and paths. Callers that need the faces' total area, a single combined mesh of them (for example for nearest-point queries or drawing), or a quick check that a pattern can actually be laid have to rebuild that themselves. These should be available directly on the object, consistently with the faces it already holds.

In the constructor I already gather the flat mesh faces into _faces, build their normals, and derive Nodes from Pieces. I then flatten every triangle's vertices into pts to compute a bounding-box diagonal. What is missing is any public view of the faces as geometry. I want three members: an Area, a Surface mesh, and an IsParameterized flag.

For Surface, I merge all faces into one Mesh in the constructor, right after Nodes is set. Each face keeps its own vertex list, so when appending I record the current vertex count as an offset and shift each IndexTriangle's V1, V2, V3 by it; forgetting that offset would point triangles at the wrong vertices. When _faces is empty I leave Surface null rather than building an empty mesh, and document that. Since the faces are fixed at construction, a get-only property computed once is enough.

Area I compute on demand as the sum over triangles of half the length of the cross product of two edge vectors, which needs no caching and stays correct for any face count, giving 0 for none. IsParameterized simply reports whether PrimaryPath is non-null, since a pattern can't be laid without it; it tracks the private setter automatically. Tests should check that Surface's triangle and vertex counts equal the sums over faces with correct offset indices, that Area of a unit square made of two triangles is 1, that Surface is null with no faces, and that IsParameterized flips once PrimaryPath is set.